The email helper in the device communication agent collects its recipients in a local list named `ad`, which tells a reader nothing. This is part of a wider clean-up of unclear local names across the plugins. The list should get a name that says what it holds, and email behaviour must not change.

In `EmailAsync` the method builds a `List<String>` called `ad`. It adds `toAddress` only when it is not null, then passes the list as `To` on the message sent to the composer. The name `ad` could mean address, advert or nothing at all. Readers have to trace it down to the `To` assignment to see that it is the recipient list. I'm renaming it to `recipients` because that matches the property it feeds. I'm keeping the rename local rather than touching the method's parameters, so that callers stay unaffected.

Nothing else moves. The null check stays, so a null `toAddress` still yields an empty recipient list. Subject and body still fall back to empty strings. The log message after the composer returns is also unchanged. No test needs a new assertion. Any existing test that checks `To` holds `toAddress` and is empty for null should pass as before.